The interactive command console that drives the running game accepts click, type, key, screen and quit, but it has no way to perform a finger drag across the screen. Gestures such as linking gems on the three-match board can only be exercised by reaching into the game's internals, never by real touch input. I want a console command that takes a series of screen points, puts a finger down at the first one, moves it through the rest one frame at a time and then lifts it. That lets drag-based play be driven and checked the same way a player does it.

The console's command switch parses one verb plus an argument. It can press a key through Input.PressKey and send OnClick to a path, but it cannot hold a pointer down across frames while moving it. The three-match board probably reads touches every frame through its InputListener, and the companion changes register that listener on WindowManager's onUpdate and let sub-windows take part in window ordering. That means a real drag should now reach the board. What the console lacks is a way to produce one.

I'll add a "drag" verb that takes points as space-separated "x,y" pairs in pixels from the bottom left. I'll parse them with the invariant culture so a comma decimal locale can't break it, and reject the whole command with "Not a point: …" on any malformed pair. I won't loop synchronously, because the console runs between frames and each point has to be seen by a separate frame. So a helper holds Mouse0, sets Input.mousePosition, and posts itself through EngineLoop.Post for the next index. Once the index passes the end, it releases Mouse0 with Hold(..., false) and reports how many points it dragged over. An empty argument just posts nothing, releases at once and reports zero points. The help text needs the new form too.

The matching test stops faking a link through SelectedStatusArrary and Send_C1761_Puzzle_Link. It now places the mouse on three same-coloured gems via uiCamera.WorldToScreenPoint, holding Mouse0 over EngineLoop.RunFrame, then lifts. It should confirm the link is consumed, meaning times drops by one and the label reads "Links: …".